In the stock transfer item grid, the Documento and Observacoes columns write to the database whenever they are set, and that includes the load from the data row. Because the kardex IDs are assigned later in the load, every item looks pending at that moment, so loading writes the stored values back through Atualizar_Documento and Atualizar_Observacoes. Also, when a user's edit fails to save, the grid still shows the new value. Loading should only read, and the grid should show an edit only if it was saved.

Both setters check whether GridCol_Kardex_Origem_ID and GridCol_Kardex_Destino_ID are blank. If they are, the setter opens a connection, calls the update on myItem, and then assigns the field. During Carregar, GridCol_Documento and GridCol_Observacoes are set before the kardex IDs, so on a fresh object the check passes and every load does a needless write-back. That costs a connection round-trip per item and can touch rows that are already processed. The empty catch also swallows failures, and the field is still assigned afterwards, so a failed save looks successful in the grid.

Moving the two assignments below the kardex ones would still call the update for pending items during load, so that only partly fixes it. Instead I'm guarding on myCarregando: while it is set, the setter stores the value and returns. I need to confirm that Carregar sets and clears that flag around the assignments. The catch will return before the field is assigned. The finally block still closes the connection and detaches myItem.Conexao. Processed items still ignore edits as before. The sibling implementation of this class needs the same edits, and its comment in Carregar should be updated. Tests should check three things: loading calls neither update method, a throwing update leaves the old value in place, and a successful edit on a pending item persists and shows the new value.